Quote validation still counts vehicles and coverages that the user has marked deleted. A deleted collision can hide a real problem, and a deleted comprehensive or a removed vehicle can raise a failure that makes no sense. Deleted items should count toward no validation rule.

Right now ComprehensiveRequiresCollision takes the first coverage with code 1006 and the first with 1007 without looking at IsDeleted. So a deleted comprehensive entry still demands collision, and a deleted collision entry still satisfies it. The Medical Payments rule loops over every vehicle in subject.Vehicles, deleted ones included, and its comment says so. The cause is the same in both: the deleted flag is never checked. I'll add the IsDeleted check to each FirstOrDefault predicate. That keeps the "first entry per code" behaviour but now means the first live entry, so a deleted duplicate no longer shadows a live one. In the vehicle rule I'll filter with Where(v => !v.IsDeleted), the same way the other vehicle rules are described as doing it. The other rules still need a look for the same gap.

The test should cover each case in one quote. Vehicle v1 has a coverage deleted, probably its collision, so it must now fail Comprehensive Requires Collision. A second vehicle has a deleted comprehensive and no collision alongside two other coverages, and it must pass. A deleted vehicle carrying a lone coverage, probably one a rule would otherwise flag, must raise nothing. The test should assert that the exact failure list is the single v1 entry.